The item split handler and the other Candide UI callers still check dragged content against the old item content class. The inventory item content now lives in the CalratecUI holder namespace and implements the Candide drag interfaces. Callers should recognise that class, so item splitting, shop selling and split mocks work with it again.

Right now CandideInventoryItemSpecialInteractionsHandler takes the slot's pickup content and returns false unless it is an ItemCandideDraggableHolderContent. The item content that reads live inventory by InventoryId and index is ItemCalratecDraggableHolderContent, which now implements ICandideDraggableHolderContent with Candide parent and holder types. If the check keeps naming the old class, items picked up under the new class would probably never split. So I'll pattern-match on ItemCalratecDraggableHolderContent and import Calratec.CalratecUI.Components.Holder, plus Calratec.CalratecUI.

Other places need the same switch: ShopDisplayControl's dragged-content check for tradable items, the split mock components' fields and constructors (item and money), and the nameof text in the Undefined-holder exceptions. I'm renaming the references rather than adding an adapter or wrapper around the old type, since the new class already fits the Candide interfaces. A test should pick up an item slot and check that the split path is entered and not rejected by the type check.